In CollectibleMinigame, the flag that keeps the brush sound to one play per session is called `hasPlayed`. That name does not say what has played, so readers have to work it out from its uses. Rename it so its purpose is clear, keeping the behaviour exactly the same.

The private bool `hasPlayed` starts false. It becomes true the first time `currentProgress` reaches `requiredProgress / 1.5`, which is when `brushSound` plays through `PlayOneShot`. It is set back to false right after `CompleteMinigame()` is called. The doc comment already says it guards the brush sound, but the name is generic, and it would clash in meaning if another one-shot sound is added later. I'll rename it to `brushSoundPlayed` so each check reads as plain English, rather than leaning on the comment or adding more comments.

The field is private, so the rename only touches this class: the declaration, the threshold check, the set to true, and the reset after completion. No other code file needs to change. Unity serializes private fields only when they are marked with an attribute, and this declaration has none, so there is no saved scene or prefab data to migrate. The threshold, the one-shot play and the reset timing stay the same. A test only needs to confirm that the sound still plays once per session and plays again on the next find.